The WorkForm tests cannot run unattended. A freshly opened work window shows its warning dialogs (the "Больше не показывать…" kind), which are modal, so the round-trip test stalls waiting for someone to close them. The test that raises the building height and expects heavier variant loading also sits behind the licence check, so in a test run it never reaches the calculation. Both tests should run to completion on their own, handle these dialogs the way a user would, and leave the shared global settings exactly as they found them.

Right now SavedFileOpensWithTheSameCommonData and HigherBuildingLoadsTheVariantsMore create a WorkForm with FileCategory.New and call CreateControl straight away. The new window raises its start-up warnings as modal dialogs, and nothing in the test closes them. The second test also depends on the licence state kept in Settings<SettingsGlobal>.Instance, through IsWebConnect, LicenseStatus and WebError. Whatever a previous test or the machine left there decides whether the calculation runs, so comparing the summaries at height 100 against the low value means nothing until that state is fixed.

The start-up test deals with the same dialogs by setting every bool "No…" property on SettingsWarning to true. I would rather not do that here. The warnings are part of what a new work window does, and I want these tests to go through that path. So I run each test body inside the dialog helper under MelteRio.Tests.Services, Dialogs.Run, which closes the dialogs as a person would. That means adding usings for MelteRio.Tests.Services, MelteRio.Settings and MelteRio.Data.Enums.

For the licence state, I save the three global values as a tuple, set them to a confirmed licence with an empty WebError, and restore the tuple in a finally block. Settings<SettingsGlobal> is a shared singleton, so a failed assertion must not leave a confirmed licence behind for tests that expect a refusal. The existing assertions stay as they are: the height survives save and reopen, and the maximum AllPercent rises after nudHeight goes to 100. The point of the change is that both tests now get far enough to check those things.